The two upgrader classes for the file-access database have misspelled names: one says "Accesss" with three s's, the other says "Upgrage". The typos show up in class names, constructors, doc comments and the registration in the upgrade chain. They make the types hard to search for and look careless in a public API. The classes should be spelled "Upgrade…FileAccess…" consistently, with the upgrade behaviour unchanged.

Right now `FileAccessDatabaseUpgrade` registers two upgraders. It registers `UpgradeFileAccesssDatabaseZeroToOne` under key 0 and `UpgrageFileAccessDatabaseOneToTwo` under key 1. As the comment says, the keys are the versions each upgrader starts from. Each class is public and implements `IDatabaseUpgrader`. The misspellings are in the class declarations, the parameterless constructors, the summary comments and the two `AddUpgrader` calls. The fix is a plain rename to `UpgradeFileAccessDatabaseZeroToOne` and `UpgradeFileAccessDatabaseOneToTwo` in all of those places. The keys 0 and 1 stay as they are, and so do the `Upgrade` bodies. The one-to-two upgrader still does nothing, so the stored version is not moved past 1 there. I'll leave the separate "databse" typo in the zero-to-one summary for now. It isn't part of the type names.

A rename alone would break every other reference, because the classes are public. I could keep the old names as obsolete aliases, but C# has no public type aliasing for classes short of subclassing. Subclassing would only add clutter. So I'd rather update every caller. That means searching the whole project for both old spellings, including tests and any code that builds these upgraders directly. I also need to check whether anything persists or looks up upgraders by type name, through reflection or serialized config. If it does, the rename changes that behaviour and needs care. A test should build `FileAccessDatabaseUpgrade`, confirm the renamed upgraders are registered at keys 0 and 1, and confirm that upgrading a fresh database still ends at the same stored version as before.